The product screens freeze while the server is slow. Opening a product line, opening a product's spec and running a product search all wait for their network answer before the screen responds to anything else. On a slow connection the app looks hung. These fetches should happen without holding up the screen, with the results filling in when they arrive. Separately, an account whose AGP flag is missing from its record should still sign in and get its normal tiles, with the AGP tile left out.

The product list and the spec page are fetched right after a tap. The search results are fetched right after a query is entered. The tests only checked the final screen after a fixed wait, so a blocking fetch passed as long as the server was fast. I want the tests to prove the screen stays responsive. So I slow the matching server route: "/Product" by 2000 ms for the list and spec, and "/ProductSearch/" by 2500 ms for the search. Then I time the tap plus its wait and bound it: at most 2200 ms for the grid taps, at most 5700 ms for the search sequence that already includes a 4.5 s wait. A further wait then lets the slow answer land, and the existing content checks still apply. In the search test I also clear Server.Log after that wait. The same pattern applies to the serial-number upload, the distributor check and the sign-up flows. I prefer moving each call off the UI thread and posting results back over adding a loading overlay, because an overlay would still block input.

The fix in the app is to run these requests in the background and update views on return. A page may be gone by the time its answer comes back. For example, the user may press back while a spec is loading. The result handler must cope with that and not touch dead views. It also needs to handle a failed fetch.

The AGP case is a separate gap. The sign-in code probably treats the account's Agp value as always present. A missing value should mean no AGP tile. The test nulls Agp for tw.dealer, signs in, and asserts that the "Distributor check" tile is present and that no "AGP" label appears.